The first-launch tutorial tooltips on several pages, such as the task list, machines, product, main panel and storage units, each hard-code their own display time in seconds. Some show for five seconds and one for two. The printer settings page also repeats the Zebra port number in more than one place. Nobody can see or change these timings and defaults in one spot, and they can quietly drift apart. Pages should draw these values from one shared source. The small redundant local variables on these pages should also be tidied, with no change in user-visible behaviour.

On this page, OnAfterRender-style code calls MainLayout.TooltipManager?.ShowTutorialTooltip for the first-launch hint. It uses "Tooltip_Machines_FirstLaunch" when Type is PanelItemType.Machine and "Tooltip_TasksList_FirstLaunch" otherwise. Both pass TimeSpan.FromSeconds(5). The same literal five appears on the product page and the main panel, and the storage-unit page uses two seconds. These numbers mean a default length and a short length, but nothing in the code says so. Someone tuning tooltip timing has to hunt through every page for them.

I'll add a shared constants holder in the Common.Constants namespace. It gets a Tooltip class with DEFAULT_TOOLTIP_DURATION and SHORT_TOOLTIP_DURATION, and a Zebra class with DEFAULT_ZPL_TCP_PORT for the printer page. Each page imports that namespace and replaces its literal. I'm not putting the default into ShowTutorialTooltip itself as an optional parameter. The storage-unit page calls ShowTooltip with the short duration, so callers still choose the length, and a named constant at the call site keeps that choice visible. The constants have to keep their present values, five and two seconds and port 9100, or behaviour changes silently. I need to check that no other tooltip call still uses a bare literal.

While I'm in this file, I'll tidy two spots that assign to a local only to use it on the next line. The group assign-request builder now returns the new AssignTaskToMachineRequest directly instead of going through assignRequest. After a status change, _currentTasksResponse is assigned the new TaskListResponse directly. Both are pure refactors. The tasksRequest still has MachineGuid and StatusEnum cleared before it goes into the request, and TotalTaskCount is still reduced by one. In the other files, the same kind of cleanup removes needless casts, a redundant list capacity, an ICustomAuthStateProvider cast and interpolated strings with no placeholders. The Account using that cast relied on may no longer be needed in MainPanel, and I'll remove it.

No logic changes, so tests only need to pin values. A check that the tooltip constants are five and two seconds and the Zebra port is 9100 would catch accidental drift. Beyond that, confirming that the machine and task-list tooltips still show for the same length, and that a status change still removes the task and decrements the count, is enough.